Three robustness problems need fixing. Switching the application culture with an unrecognised culture name crashes. TarihGetir fails or returns wrong dates when the thread culture differs from the project culture. Adding a key that already exists to the keyed collection throws. All three paths should keep working.

ApplicationCultureDegistir stores the requested culture name in Ortak.Proje.Dil.KulturID and then builds a new CultureInfo twice for the current thread. If the name is invalid, the constructor throws ArgumentException after KulturID has already been overwritten. I plan to build the CultureInfo once, up front, and return quietly if it throws. That leaves KulturID and both thread cultures untouched. Caching the instance also removes the duplicate construction. I rely on ArgumentException covering the invalid-name case; whether the quiet return should also be logged probably needs a look.

TarihGetir formats the date with the thread's culture but parses it with ProjeKulturu. When the two cultures order day and month differently, the parse throws or swaps the fields. Formatting with ProjeKulturu as well makes the round trip consistent.

The protected Add currently calls Dictionary.Add, which throws on a duplicate key. Assigning through the indexer turns a repeat into a plain overwrite, which is the upsert behaviour the callers probably expect.

Tests should pin down three things. An invalid culture name leaves KulturID and the thread cultures unchanged. TarihGetir returns the same date when the thread culture is en-US and the project culture is tr-TR. Calling Add twice with one key keeps the last value.